The DAO classes still inherit from the old ZallevexDAO base and need to move onto SoftexDAO. When they do, sorted paged queries must still produce valid SQL: the ROW_NUMBER() OVER (order by …) clause should contain exactly one "order by" before the sort columns.

POS_Outlets_DAO inherits ZallevexDAO, and its paged query appends the result of GetSortQuery(SortColumns, RandomResults) when SortColumns has entries. Otherwise it clears CheckC. In sibling classes such as Pics_DAO, that text follows a literal "Row_number() over ( order by ", so the builder supplies the keyword itself and this file probably does the same. Moving to SoftexDAO means GetSortQuery probably returns a full clause that starts with " order by ". Appended as is, the keyword would appear twice and the statement would fail. I am keeping the builder's own keyword, because the Else branch that clears CheckC probably relies on it. So I strip the leading " order by " with Substring(" order by ".Length) at the call site.

This strip only works if the returned text starts with that exact lower-case prefix, including the leading space, and is at least that long. I still need to check this in SoftexDAO, including when RandomResults is set. The same change applies to every DAO that calls GetSortQuery inside the row-number clause. A test should build a sorted, paged query with and without RandomResults and assert the clause contains exactly one "order by".